The main menu's startup check hard-codes the settings file location. The path string appears both in the existence check and again in the error message. It should come from the same single location the ini-reading code uses, so the check and its message cannot drift apart if the path changes.

Today the startup routine in FrmMainMenu tests for the settings file by passing a literal path under C:\Contoso\TemplateDesignSupportTool to Cls_Utility.func_ExistFile. If the file is missing, it shows Resources.MSG_001 followed by that same literal, typed out a second time. Cls_IniInfo is already the place that owns ini settings, so I want to expose the path there as a constant, D_INIFILE_PATH. Both the check and the message will then read from it. That keeps a single source of truth, and the error text always names exactly the file that was tested. The alternative is a local constant in this form, but that would still duplicate whatever Cls_IniInfo loads, so I'd rather not.

Alongside this, I'm declaring a Cls_Sw field, clsSW, in this form and in the sibling forms, so every form can hold the SOLIDWORKS wrapper the same way. Other call sites that spell out the literal ini path still need a look, so they can switch to the constant too. A test should confirm that when the file is missing, the method returns false. The message should show MSG_001, then a newline, then exactly the constant's value.